The pulse-analysis code refers to the same measurement by several different names. Depending on the file, average transmitted power, repetition interval, rise time, frequency deviation and the error measurements are spelled in long form, short form or upper case. Now that PulseResultType has one short naming scheme (AvgTx, RepInt, Rise, FreqDev, RMSFreqErr and so on), the code that computes the display range and marker for each pulse-shape result still uses the old names. It needs to match the enum so it builds again. Each measurement must keep its current range and marker.

This part of the pulse-analysis code switches on m_pulseMeasurement.ResultType to decide how much of the pulse train to show for the selected result. Average transmitted power, repetition interval, repetition rate and the two duty-factor forms share one branch. That branch takes its minimum from BeforeRise when RiseFallAndMarginValid is not Invalid. Rise and fall each call GetRiseFallValues with their own edge coordinates: XRiseL/XRiseH for rise, XFallH/XFallL for fall. Frequency deviation, phase deviation, the two frequency-error results and the two phase-error results each check their own validity flag and then call GetFreqPhaseValues. A second switch further down places valTransparent8 at the midpoint of the rise or fall edge, guarded by XRiseValid or XFallValid.

The cause of the problem is naming, not logic. The enum has settled on short names, and other parts of the project are moving to them too: labels built through AttributedEnum.ToString, the trace-drawing switch that used AVGON, PK2PWR and REPFREQ, and the parameter-range cells. This file still uses AverageTransmittedPower, RepetitionInterval, RiseTime, FreqDeviation, DeltaFreqErrorFromAvg and the like. Once the enum changes, those references no longer resolve. So the work is renaming only, and nothing in the branches themselves changes.

I could keep the old names as duplicate enum members that alias the new values, or mark them obsolete. That would avoid touching this file, but it keeps the very spread of spellings this cleanup is meant to end. It would also let long and short names keep drifting apart in future switches. Renaming at each use is mechanical and leaves one spelling to search for.

The mapping needs care for the error results. DeltaFreqErrorFromAvg becomes RMSFreqErr and MaxDeltaFreqErrorFromAvg becomes PkFreqErr, matched by meaning. The phase-error pair follows the same pattern. Since each pair already shares one branch, a swap inside a pair would not change behaviour here. It would matter elsewhere, though, so I keep it consistent with the label file's RMS and peak checkboxes. No two old labels in one switch collapse onto the same new name, so no duplicate case label arises. I also need to keep the literal PulseResultType.Rise and Fall passed into GetRiseFallValues in step with the case labels. That helper probably switches on the value internally, so I still need to check that it uses the new names too.

Beyond this file, every other reference to the old names has to move in the same pass or the build stays broken. That includes the drawing switch, the label setup and the range cells, and also SetParameters, which the label comment says binds the same checkboxes. I still need to check whether PulseResultType values are saved anywhere by name, for example in settings or saved state. If they are, renaming members would change what gets written and read, and loading older data would need a mapping.

A test should run each result type through this range computation with a fixed set of pulse details. It should check that the minimum, maximum and width match the values computed before the rename: BeforeRise-based for the repetition and duty group, and edge-based for rise and fall. It should also check that the marker sits at the midpoint of XRiseL/XRiseH or XFallH/XFallL, and that an Invalid validity flag still skips the assignment for each group.